When a player picks a new place in the weather panel while the previous place's weather is still loading, the late response can land and show the old place's weather (and its local time) under the new place's name. The panel should only ever show weather for the place currently selected.

Right now, changing place clears the cache, sets data to null, bumps Version and calls Refresh. A Fetch coroutine that is already in flight knows nothing about that. It read wx.lat, wx.lon and wx.tz when it started, and once SendWebRequest returns it goes on to clear Loading and presumably store its result. So if London's request finishes after 上海 is chosen, London's result probably overwrites the new state. Depending on the 60-second gate, 上海's own fetch may also be delayed or blocked. Comparing coordinates after the request would be fragile. Instead I'll keep a generation counter, placeGen. Each place change bumps it, and Fetch saves the value at the start and stops with yield break after the request if the value no longer matches.

Because a stale fetch now exits before it clears Loading, the place change has to reset Loading = false itself. Otherwise the flag stays stuck. The test should pick London, then pick 上海 straight away, wait, and check that the place shown is 上海, the temperature renders, and LocalNow is about UTC+8. That offset tells London's data apart from 上海's.